When a graph has several disconnected trees, each new tree after the first is placed flush against the earlier ones along the second axis, so trees touch or overlap visually. Later trees should be separated from earlier ones by the configured second-direction indent.

Right now the loop over topSort takes every unvisited root, places it at FindFreePosition(), builds its tree, and merges the tree's rectangle into rectUnion. The comment says each new tree starts past the union of earlier trees along the second axis. I probably need to check FindFreePosition, but the result still places roots too tightly. Two things seem missing. The root's own half-size along direction2 is not accounted for, even though the point is likely a centre. The args.SecondDirectionIndent gap is also never added. So I shift the position along direction2 by half the root's Size plus the indent. The coordinate along direction stays unchanged.

This should happen only for the second and later trees. The first tree has nothing to its side, and shifting it would move the whole layout for no reason. A local flag set after each Build handles that. Doing the offset here, and not inside FindFreePosition, keeps that helper's meaning untouched for any other callers. A test should lay out two disconnected components and check that the second root's direction2 coordinate sits past the first tree's bounds by at least the indent. It should also check that a single-tree layout is unchanged.